The Game5 top tips banner no longer matches the lobby, sound, localisation and panel APIs the rest of the Domino/Game5 code now uses. It still calls the older names for playing the close sound, picking the next table and switching panels, so it is out of step with the sibling PointGame banner and UIGame5Root. The banner should keep its current behaviour through the same calls those files use. On close or "new table" it plays the close sound and slides away, then either dismisses itself or quick-starts a fresh table of the same room type.

Right now the banner's two buttons, OnNewTableButtonClick and OnCloseButtonClick, play DOMINO_CLOSE through PlaySoundEffect and GetAudioClipPath with a SoundConstant key. Each then tweens mRootImage up to local y 368 over 0.4s after a 0.1s delay with OutQuad easing. On completion, LoadNewTableUI calls PushBackGameTypeList(-1), then calls SelectRoom("5", roomtype, -1, -1) with the room type read from GetRoomInfo(), then calls mn.ShowPanel(mn.th). ClosePopUI only calls mn.ShowPanel(mn.th). The other Game5 and PointGame files are moving to PlayEffect, GetSoundName and DominoSoundId for sounds, to bjy() for the room-enter body, and to RequestQuickStart for joining a table. This file is the one still on the old names, so I am aligning it rather than keeping the old methods alive as aliases.

The mapping is direct for sound, room info and quick start. The name bjy is unclear, but the neighbouring files use it in the same role, so I follow them. The one call I am less sure of is the reset before quick start. PointGame passes -1 to SetSelfChair. Here the old PushBackGameTypeList(-1) most likely corresponds to SetSmallGameType(-1), since it concerns game type rather than seat. I should still check that LobbyManager's SetSmallGameType really clears what the old call cleared.

I leave the tween values, the easing and the completion-only timing unchanged. The table switch and the panel change must still wait until the banner is off screen. A test should check that each button plays DOMINO_CLOSE once and that the banner reaches y 368. It should also check that "new table" requests a quick start with "5", the current room type and -1, -1 before returning to mn.th, and that close only returns to mn.th.